The event sink helper and its event provider for the DItemObj events are hard to read and maintain. The sink methods take parameters named a, b and c, so nothing tells a reader that Close passes a status and an error code, or that the bool on Receive, Send and ConnectComplete is the Cancel flag returned to the COM caller. The add and remove methods use tmp-prefixed locals, and one is named tmpKey although it holds a count. I want meaningful names throughout, with no change in behaviour, so the subscription and teardown logic can be reviewed with confidence.

The sink helper forwards each COM event to its stored delegate, when one is set. Terminate takes one int, Close takes two, Receive and Send take two ints and a ref bool, ConnectComplete takes only a ref bool, and Connect takes one int. All of these parameters are named a, b or c. The doc comments already say the ref bool is the Cancel argument and that a handler's assignment reaches the COM caller, yet the signature calls it c. So the names work against the comments. In the provider, every add method builds a tmpSink, gets a tmpCookie from Advise, stores it in m_dwCookie, sets one delegate and appends the helper to m_aEventSinkHelpers. Every remove method reads a tmpKey, scans the list, removes the first matching helper, unadvises it and releases the connection point when tmpKey is at most 1.

There is no functional fault here. The problem is readability. tmpKey is the worst name, because it is a helper count taken before removal and not a key. The teardown test and the comment on the break both depend on knowing that. I rename it to count and reword the two comments that mention it, so they describe the value instead of the old name. tmpSink becomes eventSink, tmpCookie becomes cookie, and in Init tmpIID and tmpConnectionPoint become iid and connectionPoint.

For the sink parameters I use Status and Error on Close, Status, Error and Cancel on Receive and Send, Cancel on ConnectComplete, Status on Terminate and Data on Connect. These probably match the names in the delegate declarations or the event interface, and I need to check those before settling on them. Only the C# names change. Argument order, the ref on the bool and the forwarding calls stay as they are, so marshalling and the Cancel round trip do not change. I am not reordering or retyping anything, and I am not merging the near-identical add and remove bodies into a shared helper. That would be a larger change with its own risk, and a pure rename is easier to verify.

In Init I drop the cast of the out value to UCOMIConnectionPoint before the assignment to m_ConnectionPoint. The out parameter already has that type, so the cast does nothing. The GUID byte table stays exactly as it is, and so do the FindConnectionPoint call and the list creation.

The Open remover compares from the stored delegate's side, while the others call handler.Equals. I keep that difference, and the comment about it, unchanged, because evening it out would be a behaviour question and not a rename. Other places that walk m_aEventSinkHelpers to unadvise every helper should get the same eventSink name for consistency. One probably exists elsewhere in this namespace and needs a look. A similar helper in another namespace with the same a/b and tmp naming would be worth renaming the same way.

Because nothing should behave differently, tests should pin down the current behaviour. Adding the same handler twice gives two subscriptions and two calls per event, and it needs two removes. Removing the last helper releases the connection point and nulls both fields, so the next add runs Init again. Removing a handler that was never added does nothing, including before the first add when the list is null. A handler that sets Cancel on Receive, Send or ConnectComplete must still have that value seen by the caller.